The social test suite has two classes, SocialLifeTests and SocialTests. Each declares its own copy of the same fixture: a socket that records each request's module and command, the setup that points the data folder and installs Main and that socket, and a helper that feeds a server message through Main's dispatch. The duplicated setup can drift apart between the two, and both classes use the shared "Main" collection. The marriage, muse, flower and zone-settings tests should run on the same single fixture as the rest of the social tests, with their behaviour unchanged.

Right now SocialLifeTests is its own class in the "Main" collection. It declares a private SentSocket implementing ISocket that stores "module_command" strings and has a constructor. That constructor resets Application.streamingAssetsPath to the data folder, creates Main on a GameObject if AppNet.main is null, and sets AppNet.gameNet to its socket. It also has a static Receive that writes the module and command bytes plus a body into a NetData and hands it to AppNet.main.Dispatch. SocialTests is also in the "Main" collection and, judging by its doc comment, has its own SentSocket and the same kind of fixture. Each file keeps its own copy of the same machinery.

I could move the shared fixture into a base class that both derive from. The simpler route is to make SocialTests partial and have this file continue it as another part of SocialTests. Then the socket, the constructor and Receive live once in the main part, and this file keeps only its message builders, such as Seeker, and its tests. With one class, the [Collection("Main")] attribute belongs only on the other part, and the using for com.net.interfaces is no longer needed here because ISocket is no longer referenced. The summary should drop its sentence about the socket, since that fixture now lives elsewhere.

Before this works I still need to check three things. The main part's Receive must have the same signature and be static, or at least callable in the same way. Its socket field has to be named socket, or else every test here that checks sent entries needs renaming. Test method names in this file must not collide with those in the other part, because they now share one class. Every life, muse, flower and zone test should still pass as before, including the checks on recorded requests, which will now go through the shared socket's field.